The survey points list (import, export, copy to another project, add, edit, delete, height change, and the distance/compass and geographic display) no longer fits the current document and line store model. Points and line-store state are still written against a project file path, the last-used point name and code live in an old settings object, and units and the geographic toggle come from members that have moved. The screen should save, delete and update through the open project's database. It should keep the last-point names and code where the rest of the app now reads them, and take units and display options from their current home.

Today every persistence call in this points code passes a path. TTopoPoint.Save and Delete, and LineStore.Save, all receive document.FilePath, or target.FilePath when copying, or MainActivity.AppActivity.Document.FilePath in the single-delete path. The last-used names and code go into document.LineStore.Settings as LastTopoName, LastDatumName and LastCode. The open-project guard in copy and import compares against document.ProjectPath. Export and the compass row read DistanceUnits2.LinearUnit and AngularUnit, and the geographic branch checks LineStore.Settings.ShowGeographic. The document and line store have been reworked around a Database handle, so this file is out of step with them.

The other screens show the target shape. The fieldbook code now calls pt.Save(Document.Database), and the monitor list writes LineStore.LastPoint.LastDatumPointName and LastPoint.PointCode. So I am moving this file onto the same members rather than adding a path-based overload. An overload would keep two ways of reaching storage and let the list and the fieldbook drift apart. Every Save and Delete gets document.Database, or target.Database for the copy target. LineStore.Save also takes the database, and the name and code updates move to LineStore.LastPoint.

Mapping the name fields needs care. In the add path, reference mode writes the datum name and topo mode writes the point name, which becomes LastPoint.LastDatumPointName and LastPoint.PointName, with PointCode set in both branches. In the copy path, reference mode sets the datum name on the target. In the import path, though, the ReferencePointsMode branch writes the topo name and the else branch writes the datum name. That looks inverted next to the other two paths. I am carrying it over one to one so this step changes no behaviour, but it probably deserves a separate look. The monitor list writes its topo name to LineStore.Report.LastPointName, not LastPoint.PointName. I should check which one the add dialog reads before settling on LastPoint.PointName here.

The guard against copying into, or importing from, the project that is already open now compares the chosen path with document.FilePath instead of ProjectPath. It stays a case-insensitive ToUpper comparison. I need to confirm that FilePath holds the same kind of path the file pickers return, since a mismatch would quietly let the open project act as its own source or target. For units, LinearUnit becomes DistanceUnits2.Units in both the FillStringPointData call and GetDistance for the compass row, and AngularUnit becomes AngleUnit in the FillStringPointData call. The precision arguments stay as they are. The geographic toggle moves to document.SurveyConfig.ShowGPSLatLong.

Order still matters in a few places. In import with bMove, the source point is deleted only after the new point is saved and inserted. In the copy path, the target line store is saved before IsImporting is reset and the target is closed. In single delete, Delete runs while po is still valid, before the item leaves the list. None of that reordering is needed, and I keep the sequence. The copy path depends on target.Database staying open until Close, which I should confirm against how the target document is opened.

A test should add a point in each mode and check that it lands in the project database. It should also check that LastPoint then holds the expected name and code after reopening. It should copy points to a second project and read them back from that project's database. Picking the open project as source or target should still give the warning. Export should write values in the project's linear and angle units, and the geographic columns should follow ShowGPSLatLong.